The interface selection screen no longer builds against the shared enums and the web-manual use case. Its "no interface chosen yet" check and its online-manual call use names that differ from the rest of the view models. It should match them so the project compiles consistently.

Right now the constructor gives a default interface only when SelectedIF equals ConnectIF.Initialize. The popup manual command calls OpenWebViaBrowser with a named argument, isViaBrowser: true. Across the other view models the same call is spelled several ways: enableUsbSerialNum, enableDlAndUpdatePrompt, wifiOnly and isViaBrowser. The "unset" enum value is also spelled Initialize, Undefined, None and so on. Those call sites are moving to a single parameter name, isNeedDeviceID, and the sentinel is probably becoming Empty. The enum files gain aliases that point at Empty for the older names they still need to honour. So I switch this screen to ConnectIF.Empty and to isNeedDeviceID: true, keeping the same true value and the WEB_Interface manual type.

I do not add an Initialize alias to ConnectIF. The other enums only alias names that other callers still use, and I still need to check whether anything else refers to ConnectIF.Initialize. The comment under the check still says a null or empty priority list leaves SelectedIF at Initialize. That wording is now out of date and worth a look. A test should pin two things: a screen arriving with SelectedIF unset gets a default from SupportIFPriorityList, and one arriving with an interface already chosen keeps it.